The checkpoint arrow misbehaves. Until the player reaches a first checkpoint it has no target, so it does not point at the first checkpoint. Its turning speed depends on whatever the last frame took rather than the steady repeat interval. If no arrow is assigned, the script errors. The arrow should aim at the first checkpoint from the start, turn at a steady rate, and the script should tolerate a missing arrow.

Right now nothing sets `lookAtIndex` or `cpPosition` at startup. That probably happens only when a checkpoint is reached, so before the first one the arrow slerps toward whatever `cpPosition` defaults to. Start only logs `cp.Length` and begins `InvokeRepeating("PointAt", 0.05f, 0.05f)`. I'll have Start call `SetLast(0)` so it sets the target and shows or hides the arrow through the same path a reached checkpoint uses. I still need to check what `SetLast(0)` yields: it sets `lookAtIndex` to `last + 1`, so I should confirm that index 0 really means "nothing reached" given how checkpoint indices are assigned elsewhere.

`PointAt` runs every 0.05 seconds, but it uses `5 * Time.deltaTime` as the slerp factor. That ties the rotation rate to the frame rate, so I'll use a fixed `5 * 0.05f`. Both `PointAt` and `SetLast` dereference `arrow`, so each needs a null guard. In `SetLast` I'll return after updating `lookAtIndex` so the index stays right even without an arrow. A test should confirm the arrow faces `cp[0]` at start, that a null arrow causes no exception, and that rotation per tick doesn't change with frame rate.